Clicking Close Solution or Generate DTD before any document has been selected crashes the window, because there is no active document collection yet. Both commands should quietly do nothing in that case. Close Solution should still clear the solution list, so the app stays usable when it first starts.

Both handlers dereference ActivDocument directly. CloseSolution_Click calls ActivDocument.Clear() after clearing SolutionItemList, and GenerateDTD_Click calls ActivDocument.FirstOrDefault(). Before the user selects anything, ActivDocument is probably still null, so either click throws. The existing comments already say that Close Solution keeps the ActivDocument instance, and that Generate DTD does nothing when the collection is empty or holds something other than a DocumentXML. So a missing collection should be treated the same way as an empty one.

I am using null-conditional calls instead of early-return guards. Close Solution must still clear SolutionItemList when ActivDocument is null, so a guard at the top would skip that. In Generate DTD, a null result already fails the "is DocumentXML" check, so it becomes a no-op without needing a new branch. I am updating both comments to cover the no-document case. Tests should check that each click with a null ActivDocument does not throw, and that Close Solution still empties the list.